After a save is reloaded, a new production job on a building with queued jobs is timed wrongly. It does not queue behind the last job that was restored. Jobs added after a reload should be spaced the same as jobs added before it, so that the restored queue behaves as if the game had never been reloaded.

When a building's jobs are restored from JSON, the loading loop creates an EntityJob for each stored entry and enqueues it. It only sets lastAddedJob when that field is still null, so after loading it points at the first job in the queue, not the last. New jobs are probably timed off lastAddedJob. A job added after a reload would then be scheduled behind the first restored job instead of the tail, and its ending time would overlap the earlier jobs. The fix is to assign lastAddedJob on every iteration, so it ends up at the final enqueued job, the same as when jobs are added live. Reading the last element of the queue after the loop would also work, but the per-iteration assignment keeps the change to one line.

The current farm test adds all three jobs, reloads, and then only checks the counts, which never catches this. I'm restructuring it. It adds one extra job before the reload, reloads, and adds two more. It then asserts three jobs, the coin cost, and that the gap between jobs[1] and jobs[2] ending times equals the gap between jobs[0] and jobs[1].